In the Graph token property, the local is named `accessToken`. That reads like the property that returns the regular access token, so anyone reading or debugging this getter can easily mix the two up. The local should be named for the Graph token it holds. Behaviour should not change at all.

The `GraphAccessToken` getter starts with an empty string. It fills that string from the `MSALTokenProvider`'s `GraphAccessToken` only when `Method` is `AccessToken`, the provider is an `MSALTokenProvider`, and `AuthorizationsManager.IsUseMsGraph()` returns true. It then returns the value. The only problem is that the local is called `accessToken`, which suggests the ordinary token, not the Graph one. I'm renaming it to `graphAccessToken` so the name matches the property and the provider member it copies from. I'm not changing the condition, the cast, or the empty-string fallback. The comment about the MsGraph switch still applies as written.

This is a purely local rename, so no callers have to change. The same readability cleanup is probably being done in nearby utilities, for example a `size` array that really holds split dimension parts. No new test is needed. Existing tests of this property should still pass: empty when any gate fails, and the provider's Graph token when all three hold.